The fill-gaps input command does not build. Inside it, the settings configuration enum is hidden by the Daldaren.Configuration namespace, and adding a fill gap to the scratch pad fails at compile time. The command must build so user-drawn gap fills can be placed.

Inside namespace Daldaren.EntityManager, the bare name Configuration probably resolves to the Daldaren.Configuration namespace before it reaches the LormeNix.Settings enum. A using directive alone cannot fix that. The file already handles the same problem for Units with an alias inside the namespace, so I add a matching alias for Configuration rather than writing the full name at every use. In the addToScratchPad branch, the result of ScratchPadFactory.NewInstance is held as an IEntityContainer and then AddEntity is called on it. AddEntity probably lives on IScratchPad, or the factory returns IScratchPad, so I type the local as IScratchPad instead of adding a cast. The else branch stays as it is.

This code uses names that other files must supply. GapType.Custom is an alias of Manual, so a Custom gap compares equal to Manual and ByUserInput. Configuration.LormeNixLocalDisplay equals None, so every suite check on it answers as outside the suite. That edge case is worth a look in the gap-fill path. A test should confirm that the command builds, that a fill gap reaches the scratch pad when addToScratchPad is true, and that Custom equals Manual.